The guide managers tell dialogs what to do through several unrelated sets of message codes. Some use constants that live on the dialog manager, such as "is open", "other command" and "close". Others cast enums that belong to particular control or dialog classes, such as CmdTarget's CallMethod or GeneralListDlg's page lookup. Each caller has to know where its code is defined, and the sets can drift apart. I want every caller in the guide flow to draw its codes from one shared catalog of UI control messages. The tutorial steps must behave exactly as they do today.

In the enter-combat guide, each step does the same thing. It waits for GuideClickDlg to load, then asks whether the host dialog (MainDlg or GuideCheckpointDlg) is open by sending DlgMgr.MSG_ISOPEN and reading the result as a bool. If the host is closed, it hides the overlay, clears the current guide type and returns early, and the saved step stays where it was. Otherwise it sends GuideClickDlg three commands through DlgMgr.MSG_OTHERCMD: GuideMgr.CMD_SET_BOTTOM with a position, GuideMgr.CMD_SET_REL_TARGET with a control path, and GuideMgr.CMD_CREATE_GUIDE_CMDTARGET with a Hashtable holding the clone name and position. The sibling managers follow the same pattern. The strength-general guide, however, reaches into (int)CmdTarget.CtlMsgEnum.CallMethod and (int)GeneralListDlg.CtlMsgEnum.GetGenPageByGameId. So the same kinds of message come from three different places.

The cause is simply that there is no single home for control message codes. DlgMgr grew its own MSG_* constants, and some controls exposed their own enums that callers cast to int. I plan to move every guide caller onto one catalog. MSG_ISOPEN becomes the get-visible code, MSG_OTHERCMD and the CallMethod cast become the call-method code, MSG_CLOSE becomes the close code, and the GeneralListDlg page lookup gets its own named entry. The command names and payloads do not change. The CMD_* strings, the control paths such as "MainDlg/Panel/Grid/JiaoChengBtn" and "GuideCheckpointDlg/GCBtn2", and the Hashtable keys stay exactly as they are.

One option the code suggests is to keep DlgMgr's constants as aliases that forward to the new values. I'd rather not. Aliases would leave two names for one meaning, and that is the drift this work is meant to remove. Keeping the int casts of per-class enums is also worse, because it ties a guide manager to the inner types of a control it should only address by name and message. A shared catalog keeps callers decoupled, and the dispatcher can grow in one place.

The edge case that needs the most care is meaning, not spelling. The old check asked whether a dialog is "open", and the new one asks whether it is "visible". If a dialog can be loaded but hidden, these may disagree. The early-abandon guards in GuideEnterCombat1Mgr and GuideEnterCombat2Mgr, and the open checks in GuideCombat3Mgr, depend on that answer, so I need to confirm that the handler behind the new code returns a bool with the same meaning for MainDlg, GuideCheckpointDlg, CombatPlayerInfoDlg and CombatGeneralInfoDlg. If it returned some other type, GetValue<bool> might fail or return a default. I also need to check that the call-method handler dispatches by method name the same way the other-command handler did, and that the page-lookup entry still returns a string for GeneralListDlg.

Other files have to move together. The other guide managers need the same substitutions. DlgMgr's dispatcher and the controls that used to read their own enums need to recognise the shared codes, and the codes' numeric values must not collide. Once nothing references the old DlgMgr constants or the per-class enums, those probably become dead, but I still need to search for remaining users before deleting anything.

Tests should lock in behaviour. With MainDlg or GuideCheckpointDlg closed after the overlay loads, the step should hide the overlay, clear the guide type and leave the saved step so the Try method can retry. With the host open, GuideClickDlg should receive set-bottom, set-relative-target and create-cmd-target with the same positions and paths as before. The combat guide should still close CombatGeneralInfoDlg when it is visible. The strength guide's general list should still resolve a page name by gameId.